The population report of the statistics desk ("Население муниципального образования") always pops up "В отчёте могут быть расхождения из-за отсутствия пола у людей в базе." as soon as the parameters are confirmed. It does this even when every counted person has a sex and the rows match. Users learn to click it away, so it tells them nothing when a real discrepancy exists. The warning should appear only when the report's totals actually disagree. The statistics desk also needs test coverage: the cattle chart per locality, and the population counts and warning over a seeded locality.

Right now, once the user confirms the report parameters, the report calls MessageBox.Show with the sex warning unconditionally. Only after that does it show the wait form and start computing. The comment in the block that fills the "all" row already explains the one case the warning is meant for. The "all" query does not filter by sex, so a person with no recorded sex lands in all.total but in neither men.total nor women.total. That makes 1.1 larger than 1.2 plus 1.3. The warning fires whether or not that has happened, which is the whole complaint.

The numbers needed to decide are already computed by the time the report is shown, so I don't want an extra query to look for people without a sex. I'll drop the early MessageBox and, after the wait form closes, show it only when all.total differs from men.total plus women.total. Then ShowReport runs. Showing it after WaitForm.Close matters, because the wait form otherwise sits over the dialog. The early comment about cancelling stays true: a cancelled dialog still returns before any calculation or wait form. The comment in the "all" block has to stop saying the warning comes before the calculation, and should say it is shown before the report when the rows disagree.

On edge cases, the check compares only the total row, not pensioners or children. A person without sex is in the total as well, so any such person counted at all trips the check. That is all the warning promises. If nobody is counted, the totals are zero and equal, so there is no warning. That seems right for an empty locality.

For the tests, the desk fixture gets a second locality, д. Петровка (address item 5). It has a farm numbered 98 with three head of КРС ("01000") in QUARTER1 of the current year. Two members, Орлов and Орлова, are registered at the farm's address with no DATE_FROM, the way the new-farm wizard and the person card leave it. The class summary needs to mention both localities now.

The first test runs the cattle chart with Okato 99201804000. Through ReportTests.Fill it picks КРС in the dialog's single combo box, and it expects the line "д. Петровка: …<year>=3". Fill has to be reset in a finally block so other tests don't inherit it. Then I select д. Петровка in tvSettle and run the population report twice. With undated registrations, both the total row (from the procedure) and the households row (from the persons' list) should read 0, and the warning must not appear in ReportTests.Messages, which probably collects message boxes. Whether those two rows already agree about undated registrations still needs a check against the procedure and the list. The test pins that they do.

After setting DATE_FROM to 2000-01-01 for both registrations and clearing SEX on Орлова, both rows should read 2 and the warning should appear. That covers both sides of the new condition against the same data. It also covers the actual mismatch: two in the total, only one among men and women.